On the comparable-sales options screen (Form5), clicking Start or Quit does nothing. The buttons draw and accept clicks, but neither starts the run nor closes the form. The user cannot proceed from this screen, so Start and Quit need to work again.

Form5 has three handler subs: Button_Start_MouseDown, Button_Start_Click and Button_Quit_Click. None of them is wired to a control. There is no Handles clause, and probably no AddHandler call elsewhere. Each body sits in a Try block, but WinForms never calls it, so the buttons are dead. The other forms in the project, such as Form1's Button_Copy_Click and Button_Rename_Click and Form2's VisibleChanged, wire their events with Handles clauses. I'll do the same here rather than adding AddHandler calls in a load routine, which would be a second wiring style.

One point needs a look first. Handles only compiles if Button_Start and Button_Quit are declared WithEvents, normally in the designer partial of Form5. If the designer already wires any of these subs, adding Handles would make them fire twice, so I need to check for that.

A manual test should confirm the following:
- MouseDown on Start runs exactly once, before Click.
- Start runs exactly once per click.
- Quit closes the form as its body intends.